Several places pull entries out of the upgrades array by bare numbers, such as upgrades[18] and upgrades[19] in the critter sound code. Nothing says which upgrade each number means. If the upgrade list is reordered, these lookups silently pick the wrong upgrade. They should name the upgrade they mean, so the code is readable and survives changes to the enum.

In Critter, two sound paths play an upgrade's clip at 0.25 volume when _settings.Sound is SoundLevel.Full. One reads _world.upgrades[18] and the other _world.upgrades[19]. Judging from the surrounding logic these are the ElectricFence and SillyPutty upgrades, but the literals only work because the array order matches the UpgradeType enum values. I'll index with (int)UpgradeType.ElectricFence and (int)UpgradeType.SillyPutty instead. This keeps the array lookup as it is and ties it to the same enum the rest of the code uses. I'm not adding a lookup helper because that would change behaviour and scope.

I still need to confirm that UpgradeType.ElectricFence really equals 18 and SillyPutty equals 19, so runtime behaviour is unchanged. The same cleanup applies elsewhere. In World, upgrades[1] becomes Aspirin and upgrades[11] becomes Talisman. Fixed pool sizes in Powerups, Slingshot and Critters should use a Count member of each enum. Default values in the settings and world data should also become named constants. A test should check that each enum-indexed entry resolves to the matching upgrade.